The generated protobuf enums still hold old alias members such as `Ing` and `Refuse` on `RoomCustomThemeAuditState`, sitting next to the real protocol values. Room-theme code compares against these aliases. Because of that, the delete, replace and apply buttons can key off values the server never sends. We want the aliases dropped so the code uses only the real protocol values, and the buttons show again for the right audit states.

The room-theme converters decide button visibility from `Pb.RoomCustomThemeAuditState`. `ShowDelBtnConver` shows delete for the room owner unless the state is `Ing`. `ShowRepBtnConver` shows replace only when the state is `Refuse`. `ShowApplyBtn` shows apply when the time is non-zero and the state is neither `Ing` nor `Refuse`. Those members are aliases with values 4 and 5. The real refused state is `RctasAuditRefuse` (3), so a refused theme would never match `Refuse`. The replace button then stays hidden, while delete and apply show for themes that are under review or refused. Once the aliases leave the enum, this code will not compile at all. The fix is to map each alias to its real member: `Ing` becomes `RctasAudit` and `Refuse` becomes `RctasAuditRefuse`. I won't keep the alias values, and I won't compare against raw integers.

The same cleanup reaches other enums, such as `PkInviteAction`, `SingleLivePkInviteAction`, `NewRoomPattern`, `DailyCPInviteStatus`, `RoomBanSpeakType` and `DeviceType`, so those callers move to their prefixed members too. Any remaining alias uses still need a search across the project. Tests should check, for the owner, that delete is hidden for `RctasAudit` and shown otherwise, and that replace shows only for `RctasAuditRefuse`. They should also check that apply stays hidden for both audit states and for a time of 0.